The license agreement page in the installer shows nothing, and it offers no way to print the agreement. It should display the agreement text that ships with the installer and let the user print it before accepting.

Right now the LicenseAgreement constructor only calls InitializeComponent. The page's RichTextBox, named document, never gets any content, and the print button has no handler. The agreement text is already available as a resource, the one keyed "agreement", which is a ResourceTextProvider exposing a FlowDocument. But RichTextBox.Document is not a dependency property, so XAML binding can't attach it. That is why I assign it in code right after InitializeComponent: I cast the resource and set document.Document to its FlowDocument. A binding or converter would be the obvious alternative, but it can't work here.

For printing, I open a PrintDialog and only print when ShowDialog returns true, so cancelling does nothing. I print the FlowDocument through its IDocumentPaginatorSource paginator and use the page Title as the job description. The XAML probably needs the Click handler wired to printButton_Click. A test should check that the document is populated on construction and that a cancelled dialog prints nothing.